A few spots in this WinForms code carry needless noise. Some strings get `.ToString()` called on them. Some locals are declared empty and then overwritten on the next line. One local only copies a parameter before it is used once. This clutter makes the login code-building path, the POST helper and the download time-estimate formatting harder to read. I'd like these places tidied up. Behaviour must stay exactly the same: the same concatenated codes, the same bytes sent and the same "h/m" text.

In the login branch, `codiciClient` is set to "" and then reassigned right away to the four `cod1`–`cod4` texts, each with `.ToString()` on an already-string `Text` property. In `GetPhpResultGen`, `authStrIpoth` only holds `post_arg` so it can be passed to `Encoding.UTF8.GetBytes`. In both download-progress handlers, `shhh` and `smm` are already strings, from `ToString("00")` and `ts.ToString(@"mm")`, yet they get `.ToString()` again when passed to `String.Format`.

None of this changes results. It's just redundancy that a reader has to mentally discard. I'll declare `codiciClient` with the concatenation directly and drop the `.ToString()` calls. I'll feed `post_arg` straight to `GetBytes` and pass `shhh`/`smm` as they are. I'm not going to touch the surrounding logic. The length-zero check, the request setup and the `TimeSpan` math stay as they are, because the goal here is readability only.

On edge cases: `Control.Text` should not return null for normal text boxes, but even if it did, string concatenation treats null as empty. Removing `.ToString()` removes a possible NullReferenceException rather than adding one. A null `post_arg` would throw inside `GetBytes` either way. `String.Format` output is identical, since string arguments format as themselves. No other files need changes. A test worth keeping would check that the concatenated code from four fields matches the old value. It should also check that the time-estimate text for a given `TimeSpan` still reads like "01 h 05 m ".